The VentilationSystemType members go by different names in different places. This view uses System1 through System4 plus a long System1AndOrSystem2OrSystem3AndOrSystem4 member. Another ventilation view already switches on A, B, C, D and uses Heatrecovery for the last case. Please settle on one short set of names, A, B, C, D and X, and use it in every view. Each type must still bold the same leading supply and exhaust labels as today. One naming scheme keeps the mappings comparable and makes adding a new type less error‑prone.

Today SetLeadingSupplyFlowRatesFont bolds the three natural supply labels (day, night, night ventilation) for System1 and System3. It bolds the mechanical ones for System2 and System4, and also for the combined System1AndOrSystem2OrSystem3AndOrSystem4. SetLeadingExhaustFlowRatesFont pairs the types the other way. System1 and System2 bold the natural return labels. System3, System4 and the combined type bold the mechanical return labels. The doc comments say any other value throws, so a new member needs a case in both methods. None of that behaviour is wrong. The problem is the naming: the sibling view already speaks of A through D plus Heatrecovery, and the enum is moving to A, B, C, D and X.

The rename has to keep the mapping exact. System1 becomes A, System2 becomes B, System3 becomes C, System4 becomes D, and the combined member becomes X. After that, supply is natural for A and C and mechanical for B, D and X. Exhaust is natural for A and B and mechanical for C, D and X. I will rewrite the summaries in the same terms, so the comments match the case labels and the other view's comments.

I could keep the old names as extra enum members carrying the same values, marked obsolete. Those aliases would not help inside these switches, though. Two case labels with the same constant value do not compile, so the switches have to move to the new names anyway. A clean rename with no aliases is simpler. It also lets the compiler flag every leftover use.

In the sibling view, Heatrecovery becomes X as well. I should check that the combined type and heat recovery really describe the same thing, since both are probably meant to map onto the single X member. Other places still need a look: the enum definition itself, and any code that stores or parses the type by name, such as saved settings, project files or display strings. Renaming there would break existing data unless it is mapped.

A test should run every member through both methods and assert which group of labels ends up bold. For supply, that is natural for A and C and mechanical for B, D and X. For exhaust, that is natural for A and B and mechanical for C, D and X. It should also confirm that an undefined enum value still throws.